The record-type and live-data option enums in the core model now use different member names. The DPI router's live-data set and get code still refers to RecordTypes.Config, RecordTypes.Actual and SetLiveDataOptions.Absolute, so it no longer builds. It needs to compile against the current enums without changing which data it handles.

In SetLiveData, this router code splits an incoming record with data.RecordType.HasFlag. Config drives the settingConfig branch and Actual drives the settingActual branch. forcingAll comes from options.HasAnyFlag(SetLiveDataOptions.Absolute). GetLiveData makes the same split on loadTypes. Those member names are gone from the shared enums, and the sibling DPI router and the DSI router classes have the same breakage. So I'm fixing them all together with a like-for-like rename: ConfigNvsData for config and VolatileData for actual. I'm not rewriting the branch logic, because each flag is still handled on its own, as the comment says.

The option flag is the risky part. Absolute has no counterpart with an obvious name, and the only member I'm pointing forcingAll at is None. If None is the zero value, HasAnyFlag(None) is probably always false, which would quietly turn off forcing. I still need to check how HasAnyFlag treats zero and whether some other member should carry that meaning. A test should cover a record that carries both config and actual data, checking both are applied and read back. It should also confirm that forcingAll is true exactly when the caller asks to force.